After switching the draw mode on the prize settings screen (for example to 按实际奖品数出奖), the rate column shows wrong values, often 0% for every prize. Each prize's rate should reflect its share of the total for the current mode, so the rates add up.

The method that lists prizes sets RS = ZJS() once, before it opens the connection and reads jiangxiang ordered by Q8, then Q0. Inside the loop, each row's JX6_ text is JX4_ divided by RS, times 100, rounded to 2 places, or "0%" when RS is not above 0. ZJS probably depends on state that is only current once the loop has filled that row's controls. So a total taken before the loop is stale or zero, which explains the rates being off after a mode switch. I will check how ZJS gets its total to confirm this. The simplest fix is to call ZJS inside the loop, just before the RS > 0 test. A second pass after the loop would also work but means walking the controls again. The cost is one ZJS call per row, so I need to check whether ZJS opens its own connection.

The RS = 0 path still gives "0%". The load handler should set KuaiJieJianBoolean to False before ShowJX runs, not after, since the fill may read it. The test should start in 按概率出奖 with two prizes (Q4=1, Q5=1 and Q4=1, Q5=3), switch T16 to 按实际奖品数出奖, and expect "25%" and "75%".